The hit-damage handling in HeroBrain is hard to read. It uses placeholder names like `flag`, `component` and `component1`, and it is full of noisy casts to `UnityEngine.Object` and `double` around the enemy null checks and the FloorTime comparisons. Anyone tuning the re-knockdown windows or the heavy-weapon routing has to decode what each local means first. Please make these sections read clearly, with descriptive local names and no redundant casts. Gameplay must stay exactly the same: the same attacks, the same floor-time windows including their inclusive and exclusive bounds, the same flags, and the same log text.

The method first decides whether the current action belongs to the held heavy weapon. It sets a boolean when `currentAction` matches an entry in `strongAttackActions` or equals `strongJumpAttackAction`, and only while `heldStrongWeapon` is set. If so, it hands everything to `heldStrongWeapon.OnAttackDamageCallback`. That boolean is called `flag`, which says nothing. I'll rename it `isStrongAttack` so the check and the branch below it read as what they mean. The loop, the early `break` and the jump-attack fallback stay as they are.

In the uppercut path and in the heavy-weapon damage path, the code fetches an `EnemyBrain` from the target into `component1` or `component`. It then compares it against null through casts to `UnityEngine.Object` and casts `FloorTime` to `double` before each comparison. I'll name both locals `targetBrain` and drop those casts. `EnemyBrain` is a MonoBehaviour, so its static type already derives from `UnityEngine.Object`, and a plain `== null` or `!= null` still goes through Unity's overloaded equality. Destroyed-but-not-null components keep being treated as null. `FloorTime` is probably a float. Comparing it with the double literals `0.0` and `0.449999988079071` promotes it to double implicitly, so removing the explicit cast leaves the arithmetic identical. That literal is also exactly what 0.45f widens to, so I'll keep it verbatim rather than "cleaning" it to 0.45, which would shift the boundary. The `Debug.Log` call loses its `(object)` casts. String concatenation with a float produces the same "Enemy on the floor for … seconds" text.

One tempting broader cleanup is to pull the two floor-time checks into a shared helper. I won't, because they differ on purpose. The uppercut path accepts `FloorTime <= 0.449999988079071` and only applies to Alex and Guinevere. The heavy-weapon path returns early when `FloorTime >= 0.449999988079071`, so its window excludes the bound. The existing comments call this out. Merging them would risk erasing the distinction, and the asked-for outcome is readability with no behaviour change. I'll also leave the `(UnityEngine.Object)` cast on `heldStrongWeapon` and on `attackZone` alone; this pass is about the enemy-brain locals and the boolean.

The edge cases to preserve are these. A target with no `EnemyBrain`, or a destroyed one, skips re-knockdown. A negative `FloorTime` means not floored. Exactly 0.0 qualifies in both paths. The upper bound is inclusive for the uppercut and exclusive for the heavy weapon. Both locals share the name `targetBrain`, but they live in different methods or scopes, so there is no clash. Nothing outside this file needs to change.

A test should check a few outcomes. A strong attack with a held weapon still routes to `OnAttackDamageCallback`. An uppercut knockdown by Alex or Guinevere on an enemy at `FloorTime` 0.0, and at the bound itself, sets HitFloored and KnockdownFloored. The heavy-weapon path sets those flags plus Knockdown at 0.0, does not set them at the bound, and does not set them for a negative value or a missing `EnemyBrain`.